In the iOS settings page of the configure dialog, choosing a different root certificate does not mark the settings as changed. Only opening the dropdown does, so a keyboard selection can slip by and the apply or save state goes wrong. Any change to the root certificate selection should count as an edit. Change events fired when the page is refilled should not. The window opened from this page should also be released after it closes.

Right now rootCertCB is wired only to Click, and its doc comment says that is deliberate, so opening it counts as an edit. A selection change through the keyboard, or any other path that skips the click, never reaches rootCertCB_Click, so _dirty is probably never set for it. I'll hook SelectedIndexChanged to the same handler in the constructor after InitializeComponent, rather than writing a second handler, and keep the existing Click wiring. That way opening and changing both go through one path. Both events can fire in one edit, which should be harmless because setting the dirty state twice is idempotent. I'll update the doc comment to match.

Wiring the selection event makes refills dangerous. SetupData clears and repopulates the combo boxes, and that fires SelectedIndexChanged. The _initialized guard only protects the first fill, because nothing resets it. I'll set _initialized back to false right where the items are cleared, so each refill is ignored, and reword its comment. This still needs a look that SetupData sets it true again at the end. Separately, AthenaContainerForm is shown modally and never disposed, so I'll dispose it after ShowDialog. Tests should check three things: a selection change sets dirty, a repeated SetupData does not, and the click path still works.